The letter bar navigator misbehaves in two ways. When its scroll panel is replaced, the old panel keeps firing collection-change notifications into the navigator, so a discarded panel can still drive the bar. The check that switches the bar to second characters also counts headers and items without a sort name, which can throw on empty names or skew the result. Only the current panel should drive the bar, and the switch should look only at the items the bar actually displays.

In the property-changed callback for the navigator's scroll panel, I only ever subscribe `ComponentScrollPanel_CollectionChanged` to the new value's `CollectionChanged`. Nothing ever unsubscribes, and the existing comment says as much. Every panel that was ever assigned keeps calling back, and it probably also keeps the navigator reachable. The fix is to read `e.OldValue` as well and remove the same handler from it when it isn't null. Removing a freshly constructed delegate works because delegate equality compares target and method. The centred-panel container needs the same treatment for its `SizeChanged` handler, so I'm changing that alongside.

The second-character heuristic runs `Substring(0,1)` on every component's `SortName`. An empty name throws, and a null name would fail too. Headers also add their own first letters to the group count. I'll filter out `IsHeader` items and `String.IsNullOrEmpty(SortName)` items before grouping, which the new comment describes as matching what the bar skips. I still want to confirm that the bar-building code really uses that same filter. Tests should check that swapping panels leaves the old panel's changes without effect on the navigator. They should also check that a list with headers or empty sort names, where every real item starts with the same letter, still chooses index 1 without throwing.